The layout properties (Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft, Height) and their defaults are defined over and over in each widget and container class. AbstractReferenceContainer carries its own copy of the EffectiveMarginLeft default. These should come from one shared definition, so that the widgets cannot drift apart in defaults or behaviour.

Today AbstractReferenceContainer defines EffectiveMarginLeftDefaultValue itself, returning EffectiveMarginLeftType.NotUsed. Per its own comment, InitializeDefaultValues and the EffectiveMarginLeft descriptor use it as the value that replaces Undefined. Other widget classes redeclare the same layout fields and properties, some with `new` and some with their own setters. I am removing the local default so the class takes it from the shared layout definition, alongside the duplicated properties being dropped elsewhere. The using directives in related files switch to `using static ServiceStudio.Model.Interfaces.WebWidgetInterfaces`, and I probably need that here too.

The risk is that InitializeDefaultValues and the descriptor must still resolve an EffectiveMarginLeftDefaultValue, and it must still be NotUsed. I still need to check where that member now comes from. The PropertyMetadata statics for Height, EffectiveMarginLeft, EffectiveWidth and MarginTop I only reorder. That should be harmless as long as they are assigned in the static constructor and not through field initializers that depend on each other. A test should pin down that a new reference container still reports NotUsed for EffectiveMarginLeft, and that Undefined is still replaced by it.